Toggling a list between hex and ASCII display misbehaves when the list holds placeholder rows that the trial inserts in place of real values. Those rows should be left untouched during the toggle, while every normal row still converts as before.

The toggle loop walks every cached LstSortWrapper and, for each subitem from index 1 to SubItems.Count - 1, checks SubItems(bin_ctr).Tag.Length > 0. If that holds, it rewrites the text from Tag(0) as hex or ASCII ("H" columns that are not array placeholders). Placeholder rows put in by the trial carry no real values. Their subitem tags are probably empty or not in the form the conversion expects. So the Tag.Length check, or the conversion after it, can fail or overwrite the placeholder text.

I am guarding on the row itself rather than on each subitem. The row's Tag already says "TRIAL", and putting that test first with AndAlso stops anything from touching the subitem's Tag. A per-subitem nothing-check would miss tags that exist but are not meant for conversion. When a row's Tag is Nothing, VB's string comparison still treats the row as normal. A test should mix normal and trial-marked rows, toggle hex and ASCII both ways, and confirm there is no exception, the placeholder text stays the same, and the other rows convert correctly.